In the image control, the mouse-down, mouse-move and mouse-up handlers each work out the pointer's image position with the same inline division by the zoom factor. The copies could drift apart, and other code that needs a screen-to-image conversion has nothing shared to call. Put the conversion in one place so all three handlers stay in step.

Right now OnMouseDown, OnMouseMove and OnMouseUp each set ImagePosition by dividing e.X and e.Y by zoomScale and casting to float. The three copies are identical today. If the mapping ever has to change, for example to account for a scroll offset or panning, each copy needs the same edit, and missing one makes the handlers disagree about where the cursor is. I'll add a small private helper that takes a Point and returns the PointF, and have each handler pass e.Location to it. That keeps the existing arithmetic exactly, divide then cast, so nothing the user sees changes.

A private method is better than a property or a cached field because the result depends on the event's own coordinates and on the current zoomScale. The rest of the handlers stay as they are: the left-button and null-Image checks, dragIndex handling, and the Roi adding logic. Other code that converts between screen and image coordinates, such as painting or hit-testing contours, probably still needs a look to see whether it should use the helper too. A test should check that ImagePosition is the same as before at a zoom of 1 and at a non-integer zoom, for down, move and up events.